In the patient selection screen, the handler that resizes the first column of the sessions list misspells its GridView variable as "girdview". The typo makes the code harder to read and search, and it looks careless. The variable should be spelled correctly, with the resizing behaviour left exactly as it is.

SessionsListOnSizeChanged casts the sender to a ListView and takes its View as a GridView, held in a local named girdview. If that is null it returns. Otherwise it subtracts the ActualWidth of every column from index 1 onward from remainingWidth. It then sets column 0 to whatever is left, but never below 50. The only problem is the misspelled local name, which appears in the null check, the loop bound, the loop body and the final assignment.

I'm renaming it to gridView, in camel case to match C# local naming. All four uses in the method change together, and the name is scoped to this method, so nothing outside it is affected. No logic changes: the null guard, the loop starting at index 1, and the 50 minimum all stay the same. A full build is enough to check it, since a missed reference would fail to compile. No new test is needed, because behaviour doesn't change.